Several methods in this raw-file reader class are harder to read than they need to be, and that slows down review and maintenance. Local variables have one-letter or vague names like r, p, b, i, j and stringArray. Some casts are redundant, such as (double)0.0, (ScanData)null and (string[])null. Six-line if/else blocks exist only to turn a bool into 1 or 0. I want these spots tidied so the intent is obvious at a glance. Public behaviour, return values and the values passed to native calls must stay exactly the same.

Reading through the class, the logic is sound, but the surface is noisy. The sequence-row getter and setter call the native pointer rNative, and the getter calls the managed row r. GetScan and GetRawScan build a RawScan into a variable called p. ReMapViewOfFile accumulates into b. The remap path inside the lock stores the device type in i and the selected instrument index in j, then calls SelectInstrument(i,j). There the one-letter names hide which argument is which. GetInstrumentChannelLabels names its result stringArray, which says nothing about the contents. I mean to rename these to rowNative/row, rawScan, remapped, deviceType/instrumentIndex and labels. All of them are locals, so the rename cannot leak outside the methods.

The second kind of noise is casts that add nothing. Every mass-range and time-range property returns (double)0.00 or (double)0.0 from its guard branches. A floating literal without a suffix is already a double, so bare 0.0 and 0.00 give the same value. Returning (ScanData)null from a method whose return type is ScanData is redundant too. The (string[])null passed to GetStatusLogDataForRT only matters if overload resolution needs it. I still need to check that no other GetStatusLogDataForRT overload would make a bare null ambiguous at that call. The (int) casts on Module1.getDataPrecision feed StringLengthOrPrecision and the precision argument of StringFormat_Format. Dropping them is only valid if getDataPrecision returns int, or a narrower type that widens implicitly. I will confirm its declared return type before removing the casts, because a long or unsigned return would stop this from compiling.

Third, the ReferenceExceptionIncluded setter and both save paths build an int from a bool with a full if/else block. A conditional expression, value ? 1 : 0 and inAcquisition ? 1 : 0, passes the same 1 or 0 to setReferenceExceptionIncluded and saveRawFile. The save result is still compared with == 1. In the generic data item conversion, the result of getDataType is stored in pGenericDataTypes only to be switched on once. Switching directly on the call is equivalent because the call happens exactly once either way. The variable has no other use after the switch.

I am deliberately not touching the behaviour that the comments describe. GetInstrumentChannelLabels still passes m_pRawfile without a null check. It still starts from an empty array, so a missing device yields an empty array and not null. Each label index is still cast to short. In the remap path, deviceType and instrumentIndex are still read before InitializePointers clears m_pVirData. The rename must keep that ordering exactly. GetScan's odd double return of the same variable stays as it is structurally. Only the name changes.

Nothing outside this class should need to change, because every renamed identifier is a local and no signature moves. The one place to double-check is overload resolution for the status-log call with null. The other is the getDataPrecision return type.

Since this is meant to be behaviour-neutral, tests should pin the observable results rather than the refactor itself. The range properties should return 0.0 when no file is open and when max is below min. GetInstrumentChannelLabels should return an empty, non-null array for an absent device. SaveRawFile should forward 1 when inAcquisition is true and 0 when it is false. Float and double data items should carry the native precision into StringLengthOrPrecision. GetScan and GetRawScan should return null outside the spectrum range.